The grid tests do not check what happens when a user presses Enter on the reason column of a mileage row. They should confirm that the earlier reasons are offered to pick from, and that the user can switch to editing and type a new reason that ends up in the cell. This protects the way users reuse or add trip reasons.

Today the grid tests only cover moving the current cell around. The Enter path on column 4 has no test. That path should fill cmbTemp with the reasons already in the log and relabel MenuNew to "Edit". Committing the text from txtTemp with Enter should then write it back into the grid. I'll add a test that starts from StartOnEndMile and sets the current cell to row 2, column 4. It presses Enter, then asserts that the combo holds exactly "Client" and "Office" in that order and that MenuNew reads "Edit".

Next the test clicks MenuNew, types "Depot" into txtTemp and presses Enter there. It then asserts that grdMileage.Item(2, 4) is "Depot". The list assertion fixes both which values appear and their order. I still need to check whether that order comes from sorting or from the log's order. Reading the value back through the grid tests what the user actually sees.